After connecting, the diagnosis form sometimes never fills in its connection fields, or fills them again on a repeated notification. Whether the fields are filled should depend on the connection state itself: once per connection, and again after a disconnect.

Right now Connected uses ButtonConnect.Enabled to guard against running twice. That ties the fill-once logic to a UI detail. If the button is disabled before the notification arrives, for example by the Connect handler, the fields are never filled and the status never shows the port. If the button is enabled again for some other reason, a repeated notification fills everything a second time. I'd rather not change how the buttons are toggled, since that affects what the user sees. Instead I'll track the state explicitly with a private _FieldsFilled flag. It gets set on the first pass through Connected and cleared in the disconnect path, right where the status goes back to "keine Verbindung" and ButtonConnect is enabled again.

Edge cases. A second Connected call without a disconnect in between must change nothing. A connect, then disconnect, then connect must fill the fields again. The status text still reads _Controller.PortName, so the port must still be set before Connected runs. I should check whether any other path ends a connection without going through that disconnect method. If one does, it would leave the flag set and suppress the next fill. A test should cover the double notification, the reconnect cycle, and the case where the button is disabled before Connected fires.